The lazy accessor that builds and caches the email delivery system uses a one-letter local, `e`, for the provider it creates. That name says nothing about what it holds and reads like an exception or event-args variable. It should get a descriptive name, with behaviour left exactly as it is.

When `_EmailSystem` is null, the accessor asks `ServiceProviderFactory.CreateFromConfigSection(ConfigSection, "provider")` for an `IEmailDeliverySystem`. It stores the result in a local called `e`. If that comes back null, it substitutes `_nullEmailSystem`, the stub the comment says throws on every send. Then it caches the value in `_EmailSystem` and returns the cached field. The only problem is readability: `e` conventionally means an exception or event args, so a reader has to stop and check what it is.

I'll rename the local to `emailSystem` everywhere it appears inside the null-check block. I'm not restructuring the method, for example by assigning straight to the field or using a null-coalescing form. That would widen a readability fix into a logic edit. The cast, the null fallback and the cache-once behaviour all stay as they are. The variable is local, so nothing else needs to change. Existing tests covering the configured and missing-provider paths should pass untouched.